When the player character holds any equipment other than a drive gun, this component throws an invalid cast exception, both at start and on each later check. Non-drive-gun equipment should simply be treated as "no drive gun" instead of crashing.

Right now, in Start and again in the per-check method, I null-check _ability.CurrentEquipment and then hard-cast it to DriveGunEquipment. The comment in Start admits that this assumes any equipment is a drive gun. Since the check method re-reads the equipment each time because the player can switch it after Start, holding some other equipment type makes the cast throw on every evaluation, not just once.

Switching both spots to a safe `as` cast yields null both for no equipment and for the wrong type. That plugs straight into the existing `_equipment != null` branch, so nothing downstream needs to change. I prefer this over a separate type check because it is one expression and keeps both assignments identical. The outdated comment goes away. A test should equip a non-drive-gun item and confirm that Start and the check no longer throw and take the null path.